The reset action only clears Monday, Friday, Saturday and Sunday. Tuesday, Wednesday and Thursday keep their old on/off times and counts, so a reset leaves a partial schedule behind. Reset should clear and save all seven days, and the reset button should trigger it.

Most of this work is in the reset routine elsewhere. While going through the form code I also want to tidy the single-line If that builds each ATVP_SIRA_NUMARASI row label. For T below 10 it prefixes "0", otherwise it uses T.ToString. The stray colon in "Else :" makes the line look like a statement separator, as if the second assignment might run on every pass. In a single-line If, colon-separated statements after Else still belong to the Else branch, so behaviour is probably the same. Dropping the colon makes the intent plain and removes a trap for whoever edits this next.

I am leaving the Name and Location lines alone. A test, or a quick look at the form, should confirm the row labels still read "07" for row 7 and "10" for row 10. Separately, it should confirm that a reset sets Tuesday through Thursday to "00:00:00" and saves them like the other days.